In the model class's hashCode, the local variable that holds the parents list while its monitor is held is called obj. The name says nothing about its role. It should be renamed so a reader sees that it is the locked parents list, with no change in behavior.

Right now hashCode starts from the base hash, multiplies by 31, mixes in the external flag, and then takes a monitor on this.parents. It does this by assigning the field to a local called obj inside the Monitor.Enter call. It then loops over the parents under a try, and the finally block calls Monitor.Exit on the same local. The generic name obj hides the fact that this reference must be the same object that was entered, even if the parents field is reassigned while the lock is held. I'll rename it to lockedParents in both the Enter and the Exit.

Nothing else moves. The assignment inside Enter stays, so exit still matches entry. The try/finally structure and the later sorted copy of children also stay as they are. The rename is local, so no other code needs a look. Existing tests that hashCode stays stable and consistent with equals are enough; no new test is needed.